When connecting a detailed reference link to a reference link, a clicked point is not drawn onto a nearby intersected item. A point within the snap distance of a hit should land on the nearest hit in plan, so connections go where the user meant.

This helper class already offers lookups over geometry, such as GetNearestConnectionPoint and IsLocationalGeometry, but it has nothing that, given a list of IntersectionData from a pick and the world point, returns the closest hit. I want a small static method that walks the intersected items, compares each IntersectionPoint to the given point with Distance2D (plan distance, ignoring height), and keeps the closest one. Its running limit starts at the snap distance and uses "less than or equal", so a hit exactly at the snap distance still counts. If nothing is that close, it returns the original point unchanged, so callers never get null. With equal distances the later item wins, because of the "less than or equal" test.

The connect state machine also changes. It probably calls this during picking, and it now creates a locational helper on entry. Those call sites still need a look. A test should pin down three cases: a hit inside the distance, a hit exactly at it, and an empty list or far-off hits, which return the input point.